Three helpers in the SQL/values wrapper fail on the easy cases. When a collection is converted to a comma-separated string, the text comes from the raw COM objects instead of the item names. Asking for the tables of a statement that has none, such as "SELECT 1", does not return an empty array. It either throws or returns one stray entry. Passing Nothing for the Values argument of GetValuesForField, which the documentation shows, throws a NullReferenceException. The same happens with the six-argument GetValuesForParameter. Callers need names in the text, an empty array when nothing is found, and null passed through.

The collection's ToString loops by index from 0 to Count, calling this.Item(i) on each pass. Every Count read and every Item call is a separate late-bound round trip, so the cost grows with the size of the collection. Item hands back the underlying COM object, so the text is whatever the runtime's ToString gives for that object, not the item's name. The typed collection's enumerator already yields the wrapper objects. A foreach over this gives the wrappers, and each wrapper's ToString produces the name, so a Values holding "a" and "b" prints "a,b". A null item would still throw on ToString. The wrapper ToString for a value item probably has to cope with a null Value, and that lives with the item type, not here.

The array builder reads Count and sizes the array to cnt when it is positive and to 1 otherwise. The stated reason is "there'll always be at least one table", which does not hold for something like "SELECT 1". With a size of 1 the loop still calls Item(1) on an empty 1-based COM collection. The result is either a COM exception or a single meaningless entry, and callers cannot test Length == 0. Falling back to 0 instead of 1 fixes both problems: the array is empty and the loop never runs, so Item is never called. That also covers a negative Count. The 1-based mapping of slot i to item i + 1 stays as it is. Callers that relied on a one-element result probably need a look.

GetValuesForField's three-argument overload reads Values.UnderlyingItem with no null check. It throws before reaching COM even though the remarks show Nothing being passed. Telling people to use the two-argument overload would leave the documented call broken. A null-conditional read passes null on to COM, which is what the remarks suggest. The six-argument GetValuesForParameter has the same unguarded read, so it gets the same treatment. The comment there about DataType.ToString() throwing on a null DataType is separate, and I am not touching it.

The comments around each spot describe the old behaviour: the one-slot empty array, the raw COM text, the NullReferenceException on Values. They need rewriting so they do not contradict the code.

Tests should pin down three things. GetTablesFromSQLStatement("SELECT 1") returns an empty array. GetValuesForField("customer.city", "=", null) returns a Values with Count 0 instead of throwing. The existing "a,b" assertion on GetValuesForField(...).ToString() keeps passing through the enumerator path.